When a step in a reactive subscription's Dispose throws, a later Dispose call runs the whole teardown again. It unsubscribes the handles a second time and hands the client back to the pool twice. Teardown should run at most once, even if one of its steps fails.

Dispose checks `_disposed`, then runs three steps in order: `UnsubscribeMultipleMonitoredItems(Handles)`, then `Reactive.ReturnClient(Client)`, then `Observer.OnCompleted()`. Only after that does it set the flag. The comment says this is meant as a retry if any step throws. Suppose `OnCompleted` throws after `ReturnClient` has already succeeded. A second Dispose then returns the same client again, and the pool may already have handed it to another user. Unsubscribing that other user's client is worse than leaving a half-finished teardown. So I set `_disposed = true` first and accept that a failed step is not retried. A try/finally would also stop the repeat, but that is effectively the same thing with more nesting. The order of the steps stays as it is.

The same pattern appears in the other reactive subscription classes, both the UA and the Alarms and Events ones, and in `DAItemSubscription`, so they all need the same edit. The rest need a look too. A test should make `OnCompleted` throw, then call Dispose again and assert that `ReturnClient` and the unsubscribe each ran exactly once.